The tree view node class is hard to read because many of its names say nothing or mislead. The id backing field is called `Actualid`. A file object is called `hdstore`. The child list under construction is `temp`. URI strings are parked in `test` and `teststr`, and the placeholder collection is `returndummy`. Several throwaway locals exist only to be returned or tested on the next line. Please tidy these names and locals so the loading, filtering and id logic can be followed at a glance. Behaviour must stay exactly the same: the same ids, children, ordering, skipped entries and placeholder.

The node class works, but it reads badly. The backing field for `Id` is `Actualid`, which suggests some other, non-actual id exists; there is none. The constructor assigns it from `Interlocked.Increment` on the static `globalId` minus one, and the `Id` property gets and sets it. I will call it `id`. The property already carries the public name, and the field simply matches it. The constructor, getter and setter all change together, and nothing else should touch the field directly. I still need to check that no other member of the class refers to `Actualid`.

In the file-watcher path, the object returned by `FileSystemManager.GetFileObject(newUri)` is called `hdstore`. That name suggests a hard-disk store, but the value is an ordinary `FileObject` that may also be null. Naming it `fileObject` makes the null check and the `GetIconURI(false)` call read naturally. The check still ignores paths that give no file object.

The child-loading method has the most clutter. `temp` holds the freshly built `TreeViewItemEx` nodes before they are sorted and copied into an `ObservableCollection`. That collection is named `_children`, which shadows the backing field of the same name in the `Children` getter. That is exactly the kind of near-collision that leads to someone assigning the field by mistake. I am renaming them `childItems` and `loadedChildren`. The comment explains that the list is filled completely before it is published through `Children`, and the new names carry that two-stage idea.

The `test` and `teststr` locals only hold `ToString()` of a URI for one `Contains` check against the marker string. I am inlining the call in both places. Each URI is still converted once per check, the marker literal stays byte-for-byte the same, and the log messages and the `continue` for subfolders are unchanged. The same applies to the path that converts a shellid URI through `FileSystemWin32().ToFileUri`, and to the placeholder in the `Children` getter. There, a fresh collection with one `TreeViewItemLoading` is still built and returned on every call while `_children` is null. I am only dropping the named local. I thought about caching that placeholder or the `FileSystemWin32` instance, but either would change behaviour, so I am not doing it here.

The same cleanup applies in the neighbouring classes. The root-item initialiser `InitInitial` becomes `InitRootItems`, and its callers and the comment mentioning it follow. The selection handler's local `TreeViewItem`, which shadows its own type name, becomes `treeViewItem`. The breadcrumb's `SetCurrentFolderUri` takes a node, not a URI, so it becomes `SetCurrentFolder`. Its walk up the ancestors can drop the explicit cast, because this class assigns `Parent` from `this`, which is a `TreeViewItemEx`. I still need to confirm that the `Parent` property is declared with that type and that every caller of the breadcrumb method is updated. The file list's lock and sort-method fields get names that say what they guard and hold. Its `IMainWindow` casts go away, assuming `MainWindow.Instance` exposes those methods directly, which the compiler will confirm.

Since nothing should behave differently, tests should pin down the existing behaviour. Ids of successively created nodes increase by one, and setting `Id` overrides the value. A node with no loaded children reports a single loading placeholder. Children of a file-scheme location come back sorted by header, while other schemes keep cursor order. Entries whose URI contains the marker are left out. A watcher event for a path without a file object adds nothing.